The player tests for the drill sergeant upgrade flow hard-code numeric suffixes in widget names, such as TrainingCard_Set_Widget_46, TrainingCard_Popup_Widget_49, TrainingCard_Set_Rewards_Screen_52 and StatWidget_9. These numbers come from instantiation order, not from anything the tests care about. Any unrelated change that creates a widget earlier shifts them, and the test fails even though the flow still works. The test should click and check the same upgrade, finish and reward steps, and assert the same values, without depending on those generated numbers. It should only fail when the behaviour actually breaks.

Today the test drives the flow with fixed click paths. It opens the drill sergeant, clicks the first training card portrait, upgrades it, clicks FinishButton and accepts the rewards screen. Every hop that passes through a generated widget carries a baked-in number. The assertions do the same: they look for exact substrings like "TrainingCard_Popup_Widget_49/Title" and "Hitpoints/StatWidget_9/Value". The test also slices the screen output at the last "TrainingCard_Popup_Widget_49/CloseButton" and the last "TrainingCard_Set_Rewards_Screen_52/AcceptButton", so it can check state after the upgrade and after the bonus.

The suffixes are the root of the fragility. They probably reflect how many objects of a kind were created before this one. So adding a panel, reordering startup, or touching another test's setup can renumber everything. The same pattern shows up in the inventory, shop, settings and world map tests, so this is a sweep and not a one-off.

For the click commands I plan to replace each numeric suffix with "*". The other tests use that same form, for example "ShopWidget_*/BuyButton" and "ConfirmLanguagePopupWidget_*/ConfirmButton", so the path matcher should accept it. It still needs a look whether "*" could match across a "/" or hit more than one sibling. In this flow there should be only one TrainingCard_Set_Widget_ and one popup on screen at a time, which probably keeps it unambiguous. I considered capturing the real names from a first run with Regex.Match, the way the German-language test now does for LanguageButtonWidget_. That only pays off when the choice depends on content, like picking the "Deutsch" button. Here the wildcard is enough.

For the assertions I plan to switch from Assert.Contains to Assert.Matches with "\\d+" in place of each number. Because the strings become regexes, every literal metacharacter has to be escaped: the "[3F3934]" colour tags, the "[-]" closers, the "+" in "+10", and "[click]". The NavigationRoot_Panel(Clone)/Resource2/Value check has no generated number, so it can stay a plain Contains and avoid escaping the parentheses.

The slice points need the most care. LastIndexOf takes a literal string, so I cannot put a wildcard into it. I need anchors that are unique without the number. For the post-upgrade slice I plan to cut at the last "/ButtonWidget/UpgradeButton/Cost". That text belongs to the popup, and it should still be printed in the final frame before the popup goes away. For the bonus slice I plan to cut at the last "/SetName \"set_1_title\"", which is the rewards screen's own line. A bare "/CloseButton" or "/AcceptButton" would be too generic, since other widgets such as Credits_ also have close buttons. As before, if an anchor is missing, LastIndexOf returns -1 and Substring throws, so a broken flow still fails loudly instead of passing silently.

The test should still pin down the same facts. Hitpoints go from 120 to 130 after the upgrade. The cost is 50, the resource drops to 450, FinishButton becomes clickable, and the rewards screen names set_1_title. Defense reads 6 after accepting. Only the way widgets are named in the output changes.